The tests still find form controls by string name, so a renamed control only fails at run time. Tests should refer to controls directly so the compiler catches renames. The user-control tests should also stop covering the grid's GetCell, which is being dropped.

Across the test project, controls are looked up by name through the generic C(Of T)(form, "name") helper. MainWindowJobsTests even wraps it in Item for menu entries. Those lookups can't be checked by the compiler, so every call site moves to plain member access such as Main.tsmiミュージックフォルダ or Art.dgvArtWork. That probably depends on the controls being reachable from the test assembly, which I still need to confirm. Item goes once nothing calls it.

In the user-control tests, GetCell_ReadsAndWritesBoundValue is the only thing tying the tests to UC_DataGridView.GetCell. Callers can probably index Rows(i).Cells(name) directly, so GetCell is being dropped. I'll remove that test and take GetCell out of the file's header comment. The drag-and-drop tests, including the AllowUserToOrderRows case, stay as they are. I should search for any remaining GetCell callers before removing it.